Today the mailing editor holds a single text per language. It cannot narrow who receives a mailing beyond contacts or company email, and the preview always shows the first recipient. We need three things. First, editors can set conditions on the audience, for example by advisor (account manager) or by customer group. Second, they can write a separate subject and text for each client kind, which replaces the general text for those clients. Third, they can preview the mail as a chosen recipient and see which placeholder values are missing. Without these, targeted mailings require duplicating mailings by hand.

Right now the edit page builds one transient `MailingVariant` with key "general" from the form's four subject and body fields. Preview, test send and save all work on that single text. `SaveAsync` validates it per language, gathers the image ids from its two bodies, requires some text before scheduling, and then upserts only the "general" variant. Preview passes `null` as the recipient, so the runner picks one itself, and the page shows only the email and the recipient count. The input model has no slot for conditions or for per-kind texts, which is why nothing of this can be expressed.

I'll pull the four text fields out of `InputModel` into a `TextInput` base class and have `InputModel` inherit from it. The general text then keeps its existing form names (`Input.SubjectNl` and so on), and I can add a `Dictionary<string, TextInput> Kinds` keyed by the `MailingKinds` keys. A `Texts()` helper returns the general variant first, followed by a transient variant for each known kind present in the dictionary. I iterate `MailingKinds.All` and don't trust the posted keys, so a stray key can't create an arbitrary variant. Preview, test send and save all take that list. The "has any text" checks become `texts.Any(...)`, so a mailing that only has a kind-specific text still counts as having text. I'm not sure the runner handles a general variant that is entirely empty next to filled kind variants, so that needs a look.

Validation loops over every text. The error key has to point at the right field: `Input.` for general, `Input.Kinds[key].` for the others, so that messages land beside the matching editor. Images are collected across all variants before the size check and before `files.AttachAsync`. Otherwise a picture used only in a kind text would not be attached.

Saving upserts one variant per text. If a kind variant doesn't exist yet and all four fields are empty, I skip it, so an unused kind tab doesn't leave an empty row. An existing variant that gets cleared is updated to nulls and not deleted. That keeps the logic simple, though the runner has to treat an all-null variant as "no override" and fall back to general, which needs checking. On load, `Kinds` is filled from every stored variant except general.

Conditions are stored as JSON on the mailing through `MailingConditions.Parse` and `ToJson`. `Apply` writes them, so preview and test send see the unsaved conditions through `audience.FindAsync`. The page also needs select lists. Advisors come from `AccountManagers`, and groups are customers that have at least one child (`ParentCustomerId`). Both are marked selected from the current input. `PreviewTo` goes to `runner.PreviewAsync`, and I expose `result.Recipient` and `result.Missing`, which means the runner's result type and the Razor view must offer them. The view also needs the kind tabs, the condition pickers and a recipient chooser.

Tests should check several things. Saving with a kind text creates exactly that variant and leaves empty kinds uncreated. A subject without a body in a kind text produces an error under `Input.Kinds[key].BodyNl`. A kind-only text passes the scheduling check. Conditions round-trip through save and load. Preview for a given `PreviewTo` reports that recipient and its missing values.